The TaskEditor sources carry using directives for namespaces they no longer need, or that may not resolve against the current PELTELOR.ElreVia assemblies. These get in the way of a clean build of the task editor and its new test project. The aim is for the task editor files to compile with only the namespaces they actually use, with behaviour left unchanged.

This file imports Core.Controls.UndoRedo, Core.StandardObjects and its Interfaces, Core.Controls.Graphics, Core.Tasks and Core.Controls.Widgets alongside the namespaces it really depends on: Commands, LanguageModel, Core, Online and TaskConfig. I believe nothing in the file's body draws a type from those six. The sibling editor file carries the same stale set, minus Core.Controls.Widgets, plus Core.InputAssistant. Across the project, other files still point at _3S.ElreVia namespaces and need retargeting to PELTELOR. So this is part of a wider cleanup, and I prefer deleting dead directives to adding assembly references just to satisfy them.

The risk is an extension method or attribute that quietly resolves through one of these namespaces. After I trim each file, I still need to check the remaining code compiles. A clean build of the editor is the real check. The new TaskConfigObject tests then load the editor assembly with stubbed services, which should confirm nothing at runtime depended on those imports.